Today an employee can act on a timesheet that belongs to someone else: saving with another person's sheet id, or deleting by that id, seems to go through, which changes or removes a colleague's recorded hours. A timesheet should be changed and deleted only by the employee it belongs to. Anyone else who tries should get "TimeSheet not found." and the sheet should stay as it was. Recorded hours must stay trustworthy.

SaveEmployeeTimeSheet on HRMS_ProjectController takes an HRMS_EmployeeTimeSheet whose EmployeeTimeSheetId comes from the client. DeleteEmployeeTimeSheet takes a bare sheet id. As I read them, neither checks who owns the row. Save probably looks the sheet up by id alone and writes the signed-in user's data into it, perhaps even setting EmployeeId to the caller, so the sheet "moves" to them. Delete probably removes whatever row matches the id. The fix is to find the existing sheet by both its id and the signed-in employee's id. When no such row exists, both actions return "TimeSheet not found." rather than acting. I prefer this to loading by id and then comparing owners, because the lookup itself then enforces the rule and the two paths stay alike. A save with id zero is still a new sheet for the caller and must keep working. Managers don't get an exception here: the rule is strictly the owner. Approval flows that touch other people's sheets need a look to make sure they don't go through these two actions.

The test should have employee 8801 save a week with MonBurnHours1 of 8 and read back the new id. Employee 8802 then saves with that id and 1 hour, and deletes by that id. Both calls should answer "TimeSheet not found.", and the row should still belong to 8801 with 8 hours.